In the bank statement import screen (telmevo02i1), a settled movement can be reversed even when its payment date falls in a month the account has already closed. The account record holds the closing dates, but the import does not honour them when the user reverses a matched movement. What should happen: reversing a settled movement paid in a closed month is refused, the user sees "Mes do Pagamento ja Fechado !!!", and the movement stays settled (flag "*"). This matters because reopening closed periods through the import silently changes balances the accountant has already signed off.

Today the two cursors that find the statement's matching movement, W000I5 and W000I6, read only CCMov columns. W000I5 matches on company, branch, account, document number, payment date and debit/credit. W000I6 matches on document number with the payment date equal to AV48DtaNul. Neither brings back anything about the account's closing state. The only CCBco read in this area is W000I3, and it fetches the description and responsible user, not the dates.

The procedure has two variables, AV18DatVal and AV19DatExt. They probably feed the "month already closed" check that runs before reversing a settled movement, and that check still needs a look. Nothing in the movement lookup fills them from the account, though. So when the user asks to reverse, the comparison probably runs against empty dates and lets the reversal through. The data it needs lives in CCBco.CCBcoEmpDt and CCBco.CCBcoDtaCo.

I'll take those two columns from the same query that returns the movement: join CCBco onto CCMov by CMEmpCod, CMFilCod and CCBcoCod, then copy the values into A329CCBcoEmpDt and A334CCBcoDtaCo and from there into AV18DatVal and AV19DatExt for each row read. I could instead widen W000I3 to select the dates, but that cursor filters on CCBcoUsuRe matching the current user. It belongs to the account selection step, not to the movement being acted on. Tying the dates to the movement's own account row is more direct. It also keeps them current inside the W000I6 loop, where each matched row sets them again. I'll use a LEFT JOIN so a movement whose account row is missing still comes back rather than vanishing from the match. Its dates then read as null, which probably leaves the variables at the minimum date. That edge case needs to behave as "not closed", not crash.

The plumbing has to stay consistent. The two new columns go at the end of each SELECT so they land at buffer positions 13 and 14 in the result-reading cases for both cursors, read with getGXDateTime. Once CCBco is in the FROM clause, every existing column reference and the WHERE and ORDER BY terms need the T1 alias so names like CMEmpCod stay unambiguous. In the owning procedure I need to declare and initialise the new W000I5_/W000I6_ date arrays. I also need to append them to each cursor's buffer list in the data provider, and initialise A329CCBcoEmpDt and A334CCBcoDtaCo to DateTime.MinValue alongside the other attributes.

The existing matching behaviour must not shift. The WHERE conditions stay logically the same, only qualified. The debit sign handling and the settled-versus-unsettled comparison comments in the W000I6 branch stay untouched.

A test should drive the actual screen. Set up an account whose closing dates cover November 2026, a settled credit movement paid 2026-11-10, and a matching statement line. Pick the account, show settled items, check that exactly one grid row appears, and trigger the reverse button while confirming the yes/no prompt. It then asserts that "Mes do Pagamento ja Fechado !!!" was shown and that CCMovFlag is still "*". Cleanup has to remove the rows for that company before and after, so reruns stay independent.